The comment above the numbering of big background objects in castles 0 and 1 says the first such object gets an extra of 0. That is wrong and invites a bad "fix". It should state the real 1-based numbering and why it is 1-based.

The code assigns e.extra from GetHighestExtraForStaticEntity(e.type, e.subtype) + 1 for these objects. The comment explains this by saying the helper returns -1 when nothing matches, so the first object gets 0. As I read it, the scan runs after the new entity already sits in static_entity with extra 0. That means it counts itself, the helper returns 0, and the first object ends up with 1. The numbering also looks intended to be 1-based, because DrawObjectsInFrontOfTheMap appears to read extra that way. I still want to confirm that in that function before I write it down.

I am changing only the comment, not the code. Making the values 0-based to match the old comment would probably break whatever consumes them. The half-tile shift and the scan order (columns, then rows) stay as described. A test should check that the first matching object in castle 0 or 1 gets extra 1 and the next one gets 2.